When the editor's model is replaced, the old model's preview player and transport keep firing property-change events into this view. The old inlay view also stays in the grid. The stale events can overwrite the displayed time with the wrong position. Swapping models should fully detach the old one.

When a new model is set, the teardown path for the old model only calls CloseViews and unhooks OnModelPropertyChanged from the model itself. The handlers attached to the old model's M_PreviewBaseCE (OnBasePlayerPropertyChanged) and PreviewTransportModel (OnTransportPropertyChanged) stay subscribed. The old objects keep calling back into this view. OnTransportPropertyChanged then reads _model.PreviewTransportModel.Position, which by then is the new model's transport, and sets pos and raises TimeStr. The old _V_BaseCE1 UIElement also stays in InlayGrid, so views could stack up over repeated swaps.

I'll unsubscribe both handlers and remove the old inlay element from InlayGrid before CloseViews runs. I'll also make OnTransportPropertyChanged ignore the event unless _model is non-null and the sender is the current PreviewTransportModel. That guard covers anything still subscribed elsewhere or events raised mid-swap. A test should swap models, then raise Position on the old transport and check that TimeStr and pos do not change. It should also check that InlayGrid holds only the current inlay.